The C# wrapper classes for the VTK widgets call into Module1 through short, meaningless entry names such as hb, dl, gs and gz. Nobody can tell what a call does or check it against the native API. Each call should name the native function it reaches.

Today vtk3DWidget's GetClassName, NewInstance and constructor go through Module1.hb, dl, gs and gz. Sibling classes use the same scheme: vtkBoxWidget uses dp for its cast, and dq casts a vtkObject. The same short name shows up across files for a shared operation, like hb for the class-name lookup. So these are stable entry points with opaque names, not per-file helpers. The fix is a straight rename to descriptive names. The pattern is Class_Cast for the pointer cast, Class_Method for members, vtkObjectBase_GetClassName for the shared lookup, and new_Class for constructors. Adding a lookup table or comments would leave the call sites unreadable.

Behaviour must not move. Each renamed call has to reach the same native function as before. For example, vtkPolyDataSourceWidget's constructor calls gz today and will call new_vtk3DWidget. Whether that target is correct still needs a look, but it is a separate question from the rename. Module1's own declarations and every other wrapper file must be renamed together, or the build breaks. A test should check that GetClassName returns each widget's class string, that NewInstance returns the right type, and that construction still succeeds.